The generated interop wrappers call into the native runtime with explicit pointer casts that add nothing. Parameterless calls pass a null argument array written as `(void**) null`. Calls that already build a `void**` argument buffer cast it to `void**` again. Reads of static fields cast a local's address to `void*`. The clutter makes the invocation lines longer and harder to read and compare. The wanted outcome is wrappers that pass these arguments plainly, with behaviour unchanged, so the bindings are easier to review.

In this interface wrapper, `Init` and `CleanUp` resolve the object's own override through `il2cpp_object_get_virtual_method`. They then call `il2cpp_runtime_invoke` with the converted `this`, a null argument array spelled `(void**) null`, and an out slot for any native exception. That slot is then passed to `Il2CppException.RaiseExceptionIfNecessary`. The cast on the null literal is redundant. The parameter is a pointer type, so a bare `null` converts implicitly, and the call is the same call either way. The sibling wrappers have the same noise. These are `NullAchievementsImpl` (constructor, `Init`, `CleanUp`, `Update`), `IAchievementsService` (where `ptr` is cast back to `void**`), and the collection binding (where `&__result` is cast to `void*` for `il2cpp_field_static_get_value`). All of them get cleaned the same way in one pass.

The one real risk is overload resolution. If `il2cpp_runtime_invoke` has another overload whose third parameter is a reference type or a different pointer type, a bare `null` could become ambiguous or bind to the wrong overload. I should check the `IL2CPP` declarations before dropping the cast. Some call sites use `out intPtr`, `out num` (an `nint`) or `ref __exc`, so more than one signature may exist. The overload also has to be settled for each parameter shape separately, not assumed.

I leave the method-info pointers and the exception handling exactly as they are. Nothing here needs a new test for behaviour. The check is that everything compiles without ambiguity errors. A smoke test that calls `Init` and `CleanUp` on a wrapped object, and reads a static field such as `_defaultCapacity`, should still pass with the same results.